In the waffle step, the sauce shown on the waffle follows the cream upgrade level, not the sauce upgrade level. A player who upgrades sauce but not cream, or the reverse, sees the wrong sauce. This affects both the sauce animation and the cherry-after-sauce animation. The sauce animation should reflect the player's own sauce level so that upgrades show up correctly.

In `DragButton9`, the block that builds the animation names puts the `-s` segment together from `CreamData.CreamWaffleUp`. The `-cr` segment uses that same value, so the sauce index always equals the cream index. That happens in three names: `nameAnimSauce1`, `nameAnimSauce2` (cherry then sauce), and `nameAnimCherry1` (sauce then cherry). The other names in the block that carry an index each read their own upgrade field, such as `CherryUp` for `-ch`, `WaffleUp` for `w` and `CookieUp` for the cookie. So this is a copy-paste slip. The fix is to read `CreamData.SauceUp` for the sauce segment in all three names. That field probably holds the sauce upgrade level, but I should confirm it exists and is saved the way the others are.

I'll change only the `-s` segment and leave the `-cr` and `-ch` parts as they are. `nameAnimCherry2` has no sauce segment and needs no change. One edge case is the set of animations in the skeleton data. Until now only names where the sauce and cream indices match have been requested. Every mix of cream, cherry and sauce indices now has to exist, or the lookup will fail at runtime. A test should set different values for `CreamWaffleUp` and `SauceUp` and check that all three names carry the sauce value after `-s`.